Every report screen hard-codes its own copy of the error text "No se pudo generar el reporte." when generation fails. The message should come from one shared place so it reads the same everywhere and can be reworded or localized once, not hunted down across many forms.

Right now this report form catches any exception during generation. It resets emitiendoReporte, writes ex.Message to the console and opens an FrmDialogo with the CYLERIX title, a literal "No se pudo generar el reporte.", the ALERTA image and the ACEPTAR button. The same literal appears in the Inventario, Cliente and Vendedores forms. Some use FrmDialogo and some use plain MessageBox.Show. StringFormsUtil already holds shared UI text such as _genTitMsjCYLERIX, so the report error message belongs there as a new _repMsjErrorGenerarReporte entry next to it.

I could also unify the dialogs: FrmDialogo versus MessageBox, and the different icons and captions. That would change behaviour, though, so I'll only swap the message argument and leave each call's image, buttons and caption as they are. The constant has to keep exactly the current text, so users see no difference. Every form that now shows the literal needs updating, including the ones not covered here. A final search for the literal should come up empty.